The frame enum values are cryptic codes like FrameModel.M1 and FrameTexture.T1. Nobody can tell from the name which model or texture a frame gets. The enums now use readable names, and the wall frame controller's defaults still use the old codes, so it needs to match.

FrameControllerWall sets its serialized backing fields to defaults. _FrameModel defaults to FrameModel.M1 and _FrameTexture defaults to FrameTexture.T1. The enums are being renamed to descriptive members, ModelType1 and Black, and FrameController gets the same update. That makes the old identifiers stop compiling here. So I point both defaults at the new names with the same meaning: M1 becomes ModelType1, and T1 becomes Black, which I take to be the first texture. I am renaming and keeping both of them rather than adding aliases for the old names. Aliases would leave two spellings for each value.

_ImageBackground stays at ImageBackground.B1, because that enum is not being renamed in this pass. Unity serializes enums by their underlying value. If the renamed members keep their order and values, existing scenes and prefabs should probably keep their settings. That still needs a check. A useful test is that a freshly added FrameControllerWall defaults to ModelType1 with a Black texture, and that existing wall frames still show the model and texture they had before.